The DSN declaration model no longer builds against the current string-domain factory, which stopped accepting the parameters used for the NIR and NTT identifiers. Both identifiers must keep their length limits (15 and 40), exact comparison and optional (nullable) values.

Today IdentifiantNIRProperty and IdentifiantNTTProperty build their domains with UbiString.Domain.Make(length, CmpEnum.Exact, autoTrim: false, canBeNull: true). The factory now takes a character-constraint value followed by isPassword and isNullable, the same shape the other models are moving to, so those named arguments no longer match. I'm updating both calls to that form: no character constraint, isPassword false, and isNullable true, so the columns stay optional. The lengths and CmpEnum.Exact stay as they are.

I'm using CharConstraintEnum.None here, while a sibling model uses CharConstraintEnum.nothing. I still need to check which member the enum actually defines. The bigger risk is autoTrim. The new signature has no trim argument, and the nearby comment says values are stored as given and compared exactly. I need to confirm the new default does not trim. A test should pin that down: a NIR with surrounding spaces must keep them and compare as different under exact comparison, and null must still be accepted for both properties.